Several identifiers in the Braberex add-in are misspelled. There is a `paramter` argument, a public `EndUpate` method on `UtilizationUpdater`, a `resouce` parameter in `Translate`, and `stakedButtons` locals in the ribbon setup. These typos make the code harder to read and search, and the public method name is awkward to call correctly. They should be corrected throughout without changing behaviour.

In this command file, `ExecuteImpl` takes its JSON payload in a parameter named `paramter` and passes it straight to `ExpertImportHelper.ExpertImport`. The summary comment already says the parameter is the JSON text queued by PostCommand, so I am naming it `json`. That is more precise than simply fixing the spelling to `parameter`. Renaming a parameter in an override should not affect callers, because they call the method positionally through the base type.

The `finally` block calls `UtilizationUpdater.Instance?.EndUpate()`. That name is declared on the updater, so the method must be renamed there as well. The same applies to its own internal `this.EndUpate()` call and to the nesting-counter comment. A repository-wide search is still needed to catch any other callers, because a missed one will fail to compile. While I am at it, I am fixing `resouce` in `Translate` and `stakedButtons` in `FillPanelGeneral`. Both are purely local renames. No test needs to pin anything new: a clean build confirms no code still calls the old names.